On the finance screen, a user ticks the paid box on an open invoice and confirms. If an earlier entry is then deleted elsewhere and the screen is reloaded through the Lexware update, the tick can land on the invoice that has moved into that row. That books a payment that never happened. After a reload, only the invoice actually ticked should be stored as paid, and the user should be asked only the reload question.

The paid box is ticked in the open-items view `gridOP` of the `genewr` grid, and the confirmation is answered Yes. I suspect the view still holds that row as being in edit when `UpdateLexwareschnittstelle` rereads the data. Rows are addressed by position, not by `AutoIDCashTermin`. So when an earlier entry disappears, the pending edit probably gets written into whatever invoice now sits at that position. It may also raise an extra prompt. The cleaner fix is to close the edit before the rows are read anew, so nothing carries over into the new data. Remapping the stale edit to its invoice by ID is the other option, but that keeps state that should not outlive the reload. I still need to check whether the tick is already saved when the user confirms, or only when the edit is committed. That decides whether ending or cancelling the edit is right.

The test should build three invoices in order. It ticks the middle one, located by `AutoIDCashTermin`, and deletes the first. Then it runs the reload with Yes as the answer. It should assert three things: the following invoice is not processed in the reloaded rows, exactly one message appears, and the ticked invoice is stored as processed. The screen has to be closed in a finally block.